The diarization options use mismatched vocabulary, and it has real effects. Reprocessing asks for per-track attribution, but the hybrid diarization service only skips its ML diarizer for a differently named channel-attribution value, so reprocessed recordings probably still go through ML. I want one consistent way to say "channel attribution only" that every caller and the service agree on, and clearer names for the request and result fields.

Right now HybridSpeakerDiarizationService takes the ML path whenever input.Strategy is not DiarizationStrategy.ChannelAttribution and an ML diarizer is registered. RecordingReprocessor builds its request with DiarizationStrategy.PerTrack, and that is not the value the service checks. So the reprocessor's request probably does not skip ML. Having two names for what seems to be the same intent is the root cause. I will fold them into a single ChannelOnly value, use it in the service's check, and use it in the reprocessor. I prefer that to teaching the service to accept both names, because keeping a synonym invites the same drift again.

While I'm at it I'm renaming the request fields to DiarizationEnabled and Strategy, and the result's Fallback to Note. That field carries "single-speaker-fallback" today, but "note" reads better for whatever annotations it may hold later. Every construction site and every reader of DiarizationResult.Fallback, along with any serialized or persisted form of it, still needs a check so nothing silently drops the value. The tests should pin down three things. ChannelOnly never calls the ML diarizer. Other strategies use ML turns when there are any. An empty ML result falls back to channel attribution, and to the single "Speaker" turn with the "single-speaker-fallback" note when there are no channel turns.